User-type checks compare `UserTypeID` against bare numbers like 2 and 10. A reader cannot tell which role each number means without outside knowledge. We want these checks to name the role they test, so the code is readable and the values are defined in one place, without changing which users see what.

Right now `_isVisibleManager` is set when the view model is built, from `App.UserSession.CurrentUserInfo.UserTypeID == 2`. `_isVisibleServiceProvider` is set from a comparison with 10. Neither reacts to later changes unless the setter runs. The literals are the whole problem. The same 2 and 10 appear across many view models, so I want one shared enum under `Common.Enums` that every file casts to int. Per-file constants would just scatter the meaning again. I'll use `UserType.Manager` and `UserType.ServiceProvider` here, which matches the property names.

The fix only keeps behaviour if `Manager` equals 2 and `ServiceProvider` equals 10. Sibling files compare these same numbers against `Client`, `Vendor` and `Supplier`. I still need to check whether those are aliases sharing the values or whether some of those checks now test a different number. A test should assert the integer value of each member used. It should also check that `UserTypeID` 2 turns on only `IsVisibleManager`, 10 turns on only `IsVisibleServiceProvider`, and any other value turns on neither.